The work description dialog breaks when asking for an AI-suggested description. If the suggestion service fails, returns an error status, or sends back an empty body, the dialog throws instead of keeping the user's text. The toggle handler also crashes when its value has no second word. The dialog should keep working in both cases and leave the user's text or current values in place.

The suggestion call posts entityToSave to /GetAISuggestedWorkDescriptionPara and reads the reply as aiWorkDesc, without checking anything. A network failure throws out of PostAsJsonAsync. An error status still goes to ReadFromJsonAsync, which probably fails on a non-matching body. A null payload makes theResult.desc throw a null reference. I wrap the call in a try/catch and only deserialize when IsSuccessStatusCode is true. I also add a null check on theResult. The existing rule stays: only a non-empty desc replaces _lookupText. I considered surfacing an error to the user, but the current behaviour already treats "no suggestion" as "keep what was typed". Swallowing the exception matches that and needs no new UI. The catch is deliberately empty, so any failure leaves _lookupText untouched.

OnChangeHandler splits arg.Value.ToString() on a space and indexes [1] directly. The value is a bool, so the string is probably a single word, and that indexing throws. I split once, always assign Xvalue from the first part, and assign Yvalue only when a second part exists. Otherwise Yvalue keeps its previous value. Tests should cover four things: an error status, a thrown HttpRequestException, and a null body each leave _lookupText unchanged, and a single-word value sets Xvalue without throwing.